Some workspace types this file depends on now go by new names: the shortcut session key, the module definition and the foreign-currency dashboard provider. This file still uses the old Sila-prefixed names. As a result, the account-cards schema capabilities cache and the dashboard provider factory no longer match the types their neighbours use. The build fails, or at least the two naming schemes conflict. I want this file to use the current names so everything builds again. Caching, provider selection and all other runtime behaviour must stay exactly as they are.

The file has two parts. SilaAccountCardsSchemaCapabilitiesCache.GetAsync captures the current session key with CaptureCurrent(Long.MinValue). If the key is missing, invalid or has a blank DatabaseIdentity, it returns SilaAccountCardsSchemaCapabilities.Empty and caches nothing. Otherwise it passes the key to LoadCoreAsync. SilaWorkspaceModuleDashboardProviderFactory.Create reads DashboardProviderKey from a module definition, trims it and upper-cases it, then picks a provider by that key. Both parts still refer to SilaWorkspaceShortcutSessionKey, SilaWorkspaceModuleDefinition and SilaForeignCurrencyWorkspaceDashboardProvider.

Neighbouring code already uses VelratoWorkspaceShortcutSessionKey.CaptureCurrent in the analytics snapshot cache. SilaWorkspaceSystemStatusProvider's constructor now takes a VelratoWorkspaceModuleDefinition. The factory builds that provider from its own moduleDefinition parameter, so the parameter has to be the Velrato type for the call to match. I will switch the session key in GetAsync and in the LoadCoreAsync signature, the module definition parameter of Create, and the foreign-currency provider construction. The rename is deliberately partial. ISilaWorkspaceModuleDashboardProvider, SilaAccountCardsSchemaCapabilities, SilaWorkspaceSystemStatusProvider and the snapshot type keep their names, because neighbours such as the payroll provider still return SilaWorkspaceModuleDashboardSnapshot. Renaming those as well would spread the change to files that are not ready for it. I will not add aliases or shims either, since they would keep both names alive.

The logic itself stays the same: the guard on database identity, the Long.MinValue argument, the Nothing check before reading DashboardProviderKey, and the case keys such as "SYSTEMSTATUS" and "RECEIPTS.FOREIGNCURRENCY". A test should check two things. First, Create still returns the expected provider type for each key, including an empty key when the definition is Nothing. Second, GetAsync still returns Empty without caching when the session has no database identity. I still need to check the other callers of LoadCoreAsync and Create for leftover Sila-prefixed references.